The device-change handling and play-log saving code is hard to read. The WM_DEVICECHANGE switch compares against bare hex numbers, and a fire-and-forget call keeps a result in a variable named `async` that nothing reads. I want this tidied for clarity and analyzer cleanliness, with no change in behaviour.

In the message handler, the switch on `(int)m.WParam` has case labels 0x8000 and 0x8004. Only the Chinese comments and trace messages say what they mean: a device arrived, or a device was removed. Naming them DBT_DEVICEARRIVAL and DBT_DEVICEREMOVECOMPLETE, after the Win32 names, makes the cases self-explanatory. Both must be int constants so they stay valid case labels, and their values must stay exactly 0x8000 and 0x8004. I still need to check whether the class already declares them, and declare them if not. Elsewhere, `handle.BeginInvoke(...)` stores its IAsyncResult in a local called `async`. That local is never read, and the name is also a contextual keyword. Dropping the assignment leaves the call as it is: SaveItemToPlayLogFile still runs on a pool thread.

This belongs with a wider readability pass. In sibling code I rename identifiers like `isFinded` and `ShowProcee`, and I drop a redundant `as Form` cast. None of it should alter control flow. A manual check should confirm two things. Inserting a USB drive still logs the arrival and honours IsUDiskPlay. Removing one still calls UDiskRemoved and refreshes `_lastLogicalDevices`.